Pressing the town in a road mode does nothing: drawing or removing a road cannot begin under the finger, and listeners never hear of the press. Releasing it should end the edit even when the town may not be dragged, so roads can be drawn.

Right now the dragger reports only drags, through OnDragging via DragAction. Nothing runs on the press itself, so in CreatePath or RemovePath mode the road's edit never starts on the cell under the finger. OnRelease already expects a road drag begun by StartEditPath, and it probably only gets reached through the drag path. The doc comment I am writing says the press must be heard whether or not the town may be dragged, so the drag callback is the wrong place for it. I will register an onPress handler on the dragger's GameObject through UIEventListener, next to the existing DragAction hookup, and add OnPressing. On a release it calls OnRelease and returns. On a press it calls StartEditPath, but only in the two road modes. In every mode it raises townDrawEvent with TownDrawEventType.Press, if anyone is listening.

One case needs a look: OnRelease may now run on releases where no edit started, for example in a mode that is not a road mode. I should check that it tolerates this. The hometown job test should draw a road from the bottom menu's road button with a press, a drag and a release. It should then assert that BuildRoad is sent with the ends of the free cells and that those cells are taken.